After the player wins mission 6 of the Contract Killing series in region 1, the starter pack offer screen should appear. It is gated on the wrong starter pack state, so it can show at the wrong time or not at all. It should follow the inactive state.

Today the mission-success branch for region 1, ContractKillingSeries, mission 6 checks whether StarterPackManager.Instance.State equals StarterPackState.NotPurchased. If it does, the code hides panGameOverScreen, shows panLevelSelectionScreen, and opens panStarterPackScreen. The purpose of this gate is to show the offer only before the pack has been activated. NotPurchased probably no longer captures that condition in the manager's state model, so InActive is the value that should trigger the prompt. The fix is a one-token change in the condition, and the three screen toggles stay as they are.

I am not adding an extra NotPurchased clause. That would keep the old, probably wrong meaning alive. I still need to check how the manager moves between states, and whether NotPurchased is still used anywhere else. A test should pin down two things. The starter pack screen opens after mission 6 succeeds when the state is InActive. It stays closed for every other state, and in that case the else-if branches after this one are still skipped.